On the IP package billing page, choosing a package whose applied amount comes through as a decimal zero, such as "0.000", does not turn on package matching, so services, rooms and other charges covered by the package are not marked as included. Also, in the two sections whose loops build vstdt and Phbdt rows, the quantity compared against the package allowance is not the current bill row's own quantity. And with medicines included, pharmacy items still match after the package quantity is used up. Totals and marks must follow the package.

Near the top, bIsPkInclude becomes True only when hidTotAppamount.Value is exactly the text "0". Otherwise it stays False unless sSplit is "Y". The field is filled from the package row's applied amount, which can arrive formatted with decimals, like "0.000". In that case a package with nothing applied gets no matching at all. The fix is to compare the number, not the text: Val(hidTotAppamount.Value) = 0 accepts "0", "0.000" and any other zero. An empty field also counts as zero. I think that is acceptable, because there is then nothing applied to protect.

In the loop that fills vstdt rows and the pharmacy loop that fills Phbdt rows, iCtr is not set from the row being read. The pharmacy test "iCtr > iPackQty" therefore uses whatever iCtr held before, not this bill line's quantity. I will set iCtr = Val(dt.Rows(i)("Qty")) at the start of each iteration in both loops. I still need to check how iCtr is used later in the vstdt loop.

In the pharmacy matching, the condition is iPackQty >= 0, so a package row whose quantity is used up still matches. The comment I am replacing there only notes that a used-up package row still matches, and the bills matching probably already treats included medicines this way. I want the same rule here: with bIsIncludeMed the row needs iPackQty >= 1, and without it a zero-quantity row still matches, as it does now. Tests should check the following. A package whose applied amount reads "0.000" still marks the covered services and returns the expected totals. Reloading a single section keeps matching on. Splitting a room stay gives the expected split rows. A pharmacy item beyond the package quantity is not taken in when medicines are included.